A storage box whose level is set (for example by the SetStorageLevel Lua call) or loaded from a save before its Start has run may not end up with the right pages. It should get exactly the pages for that level, once, and keep the level.

Today the test helper that builds a storage box always runs one frame before returning, so every test gets a box that has already started. Nothing covers a level that arrives between Awake and Start, which is what happens when a script or a save load reaches the box on the frame it is created. My guess is that the level's pages get applied on set or load and then again in Start, so the box ends up with doubled or wrong pages. The box's own level and page handling still needs a look to confirm where this happens.

I am splitting the helper so that Unstarted returns a box that is awake but not yet started, and Box keeps its old behaviour by calling Unstarted and then running one frame. That way the existing tests stay the same. The new test uses Unstarted, sets level 4 through Lua, runs a frame, and expects the pages "24/8/0". It then saves, destroys the box with DestroyImmediate so a fresh "Shed" can be built, and loads into a new unstarted box. After one frame it checks that UnlockLevel is 4 and the pages are the same.